The neighbor enumeration in the navmesh code leaves a shared order stack unbalanced whenever a caller stops iterating early, for example with a break out of a foreach. Later lookups then read the wrong ordering. Each enumeration should restore that stack however it ends.

The neighbor iterator yields each of the N4 entries in `neighbor` and then calls `s_stackOrder.Pop()` after the loop. That pop probably balances a push made earlier in the same method. In an iterator, code after the loop runs only if the consumer reads to the end. When a caller breaks out of a foreach, the enumerator is disposed and the trailing pop is skipped, so `s_stackOrder` grows and the next caller reads a stale order. I am putting the yield loop in a try with the pop in a finally, because disposing the enumerator runs finally blocks. A test should enumerate partially, break, and check that the stack depth is back to where it started. A second test should confirm that full enumeration still pops exactly once.

In the path cache insert, the code takes a `clPathList` from `pathsPool`, clears it and fills it before it takes `item` from `itemPool`. I am moving the `itemPool.Acquire()` call ahead of the path list work. The pooled cache item is then obtained before any path data is copied, and the path list is filled before the entry's time and key are set and it is stored in `item.paths`. Nothing else about how the entry is keyed, timed or stored changes.